The test classes each keep their own copies of the same helpers: the map pin path, a "Shown" check, and a wait loop for work done on another thread. These copies drift apart. The social tests should use one shared set of these helpers from the common test base.

SocialTests has its own Until, which sleeps and steps Host.Frame up to 300 times (about 3 s) waiting for WWW pictures. It also has a private Shown and a Pins constant that spells out the full map content path to Pin(Clone). FlowTests and GolfTests repeat Shown and the pin path. FlowTests also writes out its own 1000-step loop for the Advertisement internet check. The Game base class is the natural home for all of this. It gets a protected Pin, a protected Shown and a protected Until with the longer 1000-iteration bound, so the internet check fits too.

In this file I keep Pins, now built as Pin + "#" so the indexed form stays the same. I drop the local Until and Shown, which leaves the calls resolving to the base versions. The picture waits now allow up to about 10 s instead of 3. That is harmless because Until returns as soon as done holds. The existing social tests should still pass unchanged, and that pins it down.